The list of connection settings for a data source is copied field by field in more than one place: the data source's Clone method and the connection settings control each assign the same eleven properties. When a setting is added, one copy can be missed, and settings can then silently drift between the two. The copying should live in one shared place.

Right now Clone(IDatabaseInfo) in the namespace SelsaRen.Common.Db assigns ServerName, DatabaseName, Login, Password, TrustedConnection, StoreEncryptedPassword, Timeout, Pooling, Encrypt, ExecutionTimeout and SourceType from the argument onto this. The UI control repeats the same assignments onto m_dbInfo, in a slightly different order. Clone only works when this is the target. The control copies from itself, which is an IDatabaseInfo, onto another IDatabaseInfo, so it cannot use Clone. I'll add a static Copy(source, target) that works on the interface and have Clone call Copy(info, this). The control then calls CurrentSession.Copy(this, m_dbInfo). Its early return on a null m_dbInfo and its later IBackupDatasource handling stay as they are.

Order probably doesn't matter, unless some property setter depends on another, for example Password and StoreEncryptedPassword. That is worth a look. A test should set every property on a source, copy it, and check that all eleven arrive on the target. The same check should cover Clone.